The static flag on Stages that marks whether the current stage came from the "continue" menu button is called `sep`. That name says nothing about its meaning, so anyone reading the stage code has to lean on a comment or trace every write to work out that a value of 1 means the stage was resumed from a save. Please give it a name that says what it records. Behaviour must not change: resuming, going back, restarting and advancing must all work as they do now, and the tests that check this flag must still pass.

Stages keeps a public static int, `sep`, next to `found_count` and `hints`. The "continue" branch of OnMouseDown sets it to 1, but only when `check_save` is 1. When it is 1, Start restores `hints` from PlayerPrefs and, if `found_count` is not 10, invokes `deleteobjs` after a second. The "back", restart and next-stage paths all clear it with the chained `found_count = sep = 0`. Start's comment already has to explain that it is 1 only after "continue", which tells me the name carries no meaning. I'll call it `continued`, which matches the button name and reads naturally in `if (continued == 1)`.

I could also turn it into a bool, since it only ever holds 0 or 1. I'm not doing that here. Every write except the `continued = 1` in "continue" is a chained int assignment with `found_count`, and the test helper chains it with `found_count` and `hints` too. Changing the type would mean splitting those statements and changing test assertions, which turns a pure rename into a semantic edit. I'll keep the int, keep every value and condition, and only fix the wording of the Start comment.

Because the field is public static, it probably has references outside this class. The test class's NewRun resets it, and ContinueRestoresASavedStage asserts it equals 0 after continue is clicked and Escape is pressed. Both need the new name. Other scripts may also touch it, so I'll check the project for any remaining `sep` before building. The existing tests should still show that the flag stays 0 when no save exists, and that a saved stage comes back after a fresh run.